The About dialog cannot be moved: it has no standard title bar, and dragging its own title area does nothing. It also opens in the wrong place, not centred over the application, because callers open it through IAboutView and cannot set an owner. The dialog should move when its title area is dragged with the left button and should open centred over its owner or the main window.

The view's code-behind has an empty Handlers region apart from the button handler for list entries. The window's template draws its own title bar, so nothing lets the user drag the window. I'll add a MouseDown handler that calls DragMove only while the left button is pressed. DragMove throws otherwise, so the check matters. The XAML still has to wire MouseDown on the template's title element and Loaded on the window, and System.Windows.Input comes in for MouseButtonEventArgs and MouseButtonState.

For placement, WindowStartupLocation.CenterOwner is the obvious setting, but it does nothing because IAboutView gives callers no way to pass an owner. So on Loaded I take Owner, falling back to Application.Current.MainWindow, and centre on it using ActualWidth and ActualHeight, which are known only after layout. I skip the case where there is no window or where the dialog itself is the main window. This is UI-bound, so a test would probably only cover the guard, not the pixel arithmetic.